Pattern code reaches the pattern registry through several different accessors, such as GetInstance, GetGlobal and GetItemRegistry, for the same item lookups. Callers should use one consistent registry accessor, so that FindItem, FindHandlers, HasItems and getFilteredItems all go through the same entry point and the pattern executor keeps resolving UPIDs correctly.

PatternExecutor takes the "upid" property value, looks it up with PatternRegistry.GetInstance().FindItem, and builds a PatternImpl only when the item exists and its Type equals PatternType.CodePattern. The problem is the accessor name, not the logic. The same registry is reached as GetInstance, GetGlobal and GetItemRegistry in different callers. PatternRegistry is moving to a single GetRegistry entry point. Until every call site switches, each old name is probably either broken or a leftover alias.

I'll only swap the accessor here. The null check, the CodePattern test, and the error logged for a bad upid stay as they are. Other callers need the same swap: the shortcut setter, the link, transform, recognize and create actions, and the organizer dialog. The shortcut tree uses GetShortcutRepository instead of the old GetShortcutRegistry. A test should confirm that a known code-pattern UPID still resolves and initializes, and that an unknown UPID yields a null item so no pattern is created.